The BusLink class in App.Caching uses internal names and comments that contradict its public properties. The fields, getters, setters and constructor parameters speak of a "source", "destination", "fallback" and an "active" flag. Meanwhile Node, Path, LinkPath and IsResolving describe a target node, a path under that node, the link's own location and a cycle-detection flag. Anyone reading or maintaining the class has to work out the mapping by hand. The internals and their documentation should use the same vocabulary as the public surface. The public properties and behaviour must stay exactly as they are.

Today BusLink keeps four values in m_Source, m_Destination, m_Fallback and m_IsActive. Each has a Get/Set pair. The setters for the first three are private and are called only from the constructor, which takes three parameters named t, u and v. The public properties are thin wrappers over these. Node returns GetSource, Path returns GetDestination, LinkPath returns GetFallback, and IsResolving reads and writes through GetIsActive and SetIsActive. ToString joins the fallback, a separator from StringTable.GetString39, and the destination.

The problem is purely one of naming. The property names tell the real story: Node is what the link points at, Path is the path under that node, LinkPath is where the link itself lives, and IsResolving guards against cycles during resolution. The backing names suggest something else. "Fallback" hints that the path is used when something fails, which it is not. "Active" hints at an enabled/disabled state rather than a re-entrancy guard. The single-letter parameters t, u and v give no help at the call site either.

I'll rename the internals to match the properties. The fields become m_TargetNode, m_TargetPath, m_LinkPath and m_IsResolving. The accessors follow the same names, and the constructor parameters become targetNode, targetPath and linkPath. The doc comments get rewritten to say what each value means, including that the flag is set while the link is being resolved, to detect a cycle. I'll also update the constructor comment about which values are fixed, and the ToString comment about ordering. Another option is to fold everything into auto-properties and drop the Get/Set methods. But GetSource, GetDestination, GetFallback, GetIsActive and SetIsActive are public, so removing them would change the API. Renaming them already changes the public method names, so I should check the project for callers of those public getters and SetIsActive before committing. Anything that calls them needs updating in the same step, or it won't compile.

Order matters in the constructor: the arguments remain node, target path, link path, in that order. That keeps existing constructions correct without touching call sites. ToString output stays identical, with the link path first, then the separator, then the target path. The existing caveat still holds and I'll keep it in the comment: neither path is null-checked when the link is built, so ToString would throw on a null path. I'm not changing that here. The bus field and the Bindings property are unaffected.

Nothing else in this file needs adjusting beyond the property bodies and ToString, which must now route through the renamed getters. IsResolving's setter still has to go through the public SetIsResolving. Code that toggles the flag through the property keeps working. Code that called SetIsActive directly probably exists somewhere in the resolver and still needs a look.

A test should confirm the mapping survives the rename. Construct a BusLink with distinct node, target path and link path. Check that Node, Path and LinkPath return exactly those objects, in that order. Check that IsResolving starts false, and that setting it round-trips through the property. Check that ToString equals the link path's string, then the separator, then the target path's string. That pins down the one place where the meaning of the argument order actually shows.